The TournamentProgress view class carries comments that describe which panels call it, how often, and how the short timer form behaves on narrow screens. Such claims about other code go stale easily. The class should be left without this commentary, and its behaviour should stay exactly as it is.

Right now TournamentProgress has a class summary, a doc comment on LeftShare and an inline comment above Format. The summary says the class drives a timer text and a bar (a ProgressBar value or an element's width) and names TournamaniaGamePanel and TournamentItem as callers that update it every tick. The LeftShare comment gives its range as 0..1. The Format comment says the short 4:3 form drops seconds while more than an hour is left. Not all of these comments can be checked from this file alone. The caller list and tick frequency belong to other classes, and the formatting rule lives in code just below, so the comments repeat or guess rather than inform.

I could reword the comments more carefully instead, but that still ties this file to facts it does not own. Deleting them is simpler, because the member names LeftShare, Update and Format already say what they do. Other files in the same sweep drop similar cross-referencing comments. Only comments change here. Update, Format and LeftShare keep their code, so no new test is needed. Any existing coverage of the timer formatting and bar share should keep passing unchanged.